The Expenses on Container and Expenses Summary screens have no automated tests. Nothing confirms that looking up a container brings back the clearing-agent and shipping-line invoices of its bill of lading along with the petty-cash spent on it. Nothing confirms that the summary adds up one period's petty cash by description and by transport. Both screens feed the accounting figures people act on, so a silent regression would go unnoticed. I want tests that open each form, refresh it against known data, and check the totals it shows, with no error dialogs along the way.

The start-page tests already drive real forms against a test database. Each one shows a form, fills in controls, clicks buttons and reads the tables bound behind the screen. The two expense screens, `FreightUI.UIExpensesOnContainer` and `FreightUI.UIExpensesSummary`, are not exercised that way yet. I'll add two more tests in the same style rather than testing their queries in isolation. What matters is what the form actually loads into its datasets after `btnRefresh`, including any dialog it raises.

For the container screen I need a single ocean master whose bill of lading and container number carry the test `Tag()`, so rows from other tests can't match. It gets two expense invoices: one with vendortype 'a' pointing at a shipping agent, and one with vendortype 's' pointing at a shipping line. Each invoice has a detail amount that differs from the other, 250 and 900. I'll also add a petty-cash transaction of 40 recorded against the container number. After typing the container into `txtContainer` and refreshing, the test should check four tables in `dsOtherExpenses`. `dtMasterExpensesSA` should hold only the agent's name with 250, and `dtMasterExpensesSL` only the line's name with 900. That catches the vendortype filter swapping or merging payees. `dtContainerPettyCashExp` should have "GATE PASS" at 40, and `dtMasterDetails` should report the bill of lading. The petty-cash row is inserted with a free-text `Description` and no description id, yet the form exposes it as `expensesdescription`. The screen's query probably aliases that column, and I should check this before relying on it.

For the summary screen, the interesting behaviour is the date window and the split into transport and driver detail. I'll create one description tagged with `Tag()` and three transactions under it. The first is 60 on 1 July, typed 'Transport', with a car and a driver. The second is 25 on 2 July with blank transport fields. The third is 99 on 1 August. I'll put them in 2032 so no other test's petty cash falls inside the window. Setting `dtpfrom` to 1 July and `dtpto` to 31 July should then give exactly one `dtDailySummary` row for that description, totalling 85. That pins the inclusive start date, since the 60 sits right on it, and the exclusion of the August row.

`dtTransportExpenses` should report 60 in `transportAccount`. That table isn't filtered by description, so the 2032 window is what keeps the figure clean. `dtDriverAccDetails` should contain only "ADJEI GR 1". The rows with empty driver and car must not appear, so the test asserts the full array, not just containment.

Both tests also wrap `Show` and the refresh click in `Answering` and expect no answered dialogs. A query error that the form catches and reports in a message box would otherwise go unnoticed while the tables simply stay empty. Comparing amounts as formatted strings ("0") avoids decimal-scale noise from the database.

I don't expect the forms themselves to need changes for this. If a test exposes a wrong total or a missing row, though, I'll fix that screen's query rather than loosen the assertion. I also need to confirm that the existing helpers (`Table`, `Ctl`, `Click`, `Answering`, `TestData.Insert`) cover these forms' dataset and control names as I've assumed.